The velocity analysis panel's combo boxes only offer aggregate options when each caller asks for them explicitly, and most callers leave them out. Users should see the aggregate choices in these boxes by default, so that combined views are available without every call site opting in.

Both overloads of ComboBoxLogic.AddOptionsToComboBox, one taking a maxEntry count and one taking an object[] of items, have addAggregateOptions default to false. The count overload builds its values and hands them, with the flag, to the array overload. Any caller that omits the argument gets no aggregate entries. When maxEntry is 1 or less the box is hidden and keeps its current items, so the flag doesn't matter there. The simplest fix is to make true the default on both overloads so they stay consistent and the forwarding path keeps its meaning. Changing only one would make the count overload and the array overload behave differently for the same call.

Before this goes in I need to check every call site. Some probably relied on the old false default where aggregate options make no sense. Those need an explicit false. Tests should check that a call with no flag now adds the aggregate entries in both overloads. They should also check that an explicit false still adds none, and that the maxEntry ≤ 1 path still leaves existing items unchanged.